The scene dump from Show lists each active object along with its UI values and audio state, but it says nothing about how an object is turned. Rotated objects look the same as unrotated ones in that output, so orientation bugs stay hidden. Show should also report an object's rotation whenever it is not the default.

Show builds a text description of the loaded scene. For each object it appends details such as a scrollbar or slider value and the audio clip with its playing state, then ends the line and recurses into the transform's children. Nothing about the transform itself goes into the output, so a turned object looks identical to an unturned one. I'll add the rotation to the per-object line, placed after the audio detail and before the line break, and update the comment above Show to mention turn.

To keep the dump short I print the rotation only when transform.rotation differs from Quaternion.identity. I compare with Equals, which is exact, so a rotation that is only numerically close to identity will still be printed. That is acceptable for a diagnostic dump. I print eulerAngles rather than the quaternion because degrees are easier to read. The values are world-space, so a child of a rotated parent will show the combined rotation. A test should check two things: an object with identity rotation produces no rotation text, and an object rotated about one axis shows " rotation " followed by its Euler angles on that object's line.